The character facade still works against the old skip and quest-reward model. It works out exercise skip prices itself: an uninterruptable workout gets no price, a skip during the tutorial is free, and otherwise it uses the dynamic skip cost. It also reads quest rewards through a reward-type enum and calls skip and objective helpers on the logic layer that are going away. Please move it onto the shared skip model and the new quest reward API. Skip pricing should live in one place, and behaviour players see should not change. The bridge event handlers should also be callable from tests.

Right now this facade knows too much about skipping. When the HUD shows the skip panel for a selected person, the facade passes in the total exercise time and the end time. It also builds a price callback that switches on `workoutExercise.interruptType`. That callback returns -1 for Uninterruptable, 0 while `questsInteractionProvider.isTutorialRunning`, `DynamicPrice.GetSkipCost` or `GetSkipCostNoFree` for the ForBucks variants, and 0 otherwise. It then wires a click callback into `logic.SkipExerciseRequest`. The overhead skip icon calls `logic.SkipExerciseRequest` directly as well. Other places, such as the gym unlock view, are moving to a single `ISkippable` abstraction, so this copy of the pricing rules is the one that would drift.

My plan is to hand the skip panel the person itself, cast to `Logic.Common.SkipLogic.ISkippable`. The person then prices and performs its own skip, including the free-in-tutorial and no-skip-for-uninterruptable rules. I could keep the lambda and point it at the new API, but that would leave two owners of the same rule. The overhead icon listener should go through `OnOverheadUIClickSkipExercise`. That method then calls `logic.GetPersonById(actorId)?.TrySkipAsync(null)` and discards the task. The null-conditional covers a person who has already left. One thing still needs a look: whether every `personInfo` that reaches the panel actually implements `ISkippable`. If one does not, the `as` cast hands the panel null, and I need to confirm how `Display` copes with that. Discarding the task also means a fault inside the skip goes unobserved, so that is worth a check too.

The quest side follows the new reward model. I am replacing the `Reward.rewardType == QuestRewardType.BecameSportsmen` checks with `visitorQuest.ShouldBecomeSportsman` in both overhead-state paths. For coins, the test becomes `reward.coins != null`, and the multipliers come from `GetActiveCoinsMultiplier()` and `GetPossibleCoinsMultiplier()` on the quest rather than from fields on the reward. The comparisons stay `> 1`, and the rewarded-video availability check is unchanged. The in-progress objective lookup moves from `logic.GetVisitorQuestCurrentObjectiveData` to the quest's `CurrentObjective?.GetData()`. Any null along that chain still ends in the existing fallback to the gold icon.

Two smaller changes come with this. The selection handler now calls `gui.hud.RequestUpdateHUD()` instead of `OnPersonSelection()`. It is still called even when the id has no actor, so a deselection of someone already gone still refreshes the panel. The bridge receivers move from private to internal so tests can drive them directly. The `BindBridgeEvent` attributes remain, and I expect the binding to keep finding them, though that is worth confirming. The level guard at `<= 1` in the ready-to-skip handler stays as it is.

Other parts of the project have to move too. The HUD skip panel needs a `Display` overload that takes an `ISkippable`. The person types need to implement the skip contract. The logic layer's old skip request and objective-data helpers lose this caller. The unlock view and the tutorial sequence are already being adapted alongside this work.

Tests should pin down several things. Invoking `OnCharacterSelectionEvent` for an unknown id still requests a HUD update. A completed quest whose reward makes the visitor a sportsman yields the BecameSportsmen overhead state, and any other completed quest does not. An in-progress quest with no current objective shows the gold fallback. Clicking the skip icon for a missing person does nothing and does not throw. For the moved pricing, the skip is free during the tutorial and unavailable for uninterruptable workouts.